The user-type, module and grid-edit-type enums carry duplicate names that share values. UserType.Registration equals Staff and admin equals Admin. Module.Surface equals surfaceApp. SurfaceGridEditType has Modal and ChildApp equal to Form, Repeater and RowEdit equal to Row, and CompositeGridEdit and FullGrid equal to Grid. Readers can't tell whether "> Registration" and "> Staff" are different thresholds, or whether ChildApp is a distinct edit mode. Each of these should have one canonical name, with every comparison, switch and comment using that name and behaviour staying identical.

In this surface control, PersistChildEdit opens a record in the child modal only when the form's grid options resolve to SurfaceGridEditType.ChildApp. Because ChildApp is defined as Form, the check is really "edit type is Form". The SHOU-1 button logic hides the full form buttons and shows only the single-item set when user.userType < UserType.Registration. The designer lists and inline tools (BindFieldTypes, BindSequence) appear only when the type is > Registration. Registration is an alias of Staff, so both thresholds are Staff (7).

I'm dropping the aliases from the enums and keeping one name per value: Form, Row and Grid, Staff and Admin, and surfaceApp. Keeping the aliases and marking them obsolete is the alternative. The enum documentation already uses "Staff = Registration" to explain two designer checks that look different, so deleting the aliases removes the confusion at its source. Here, ChildApp becomes Form, and all three Registration references become Staff. The comments are updated to match, so the PersistChildEdit summary says Form edit type and the button comments say Staff. Every threshold keeps its numeric value, so who sees which buttons doesn't change.

Once the alias members are gone, any file still using them stops compiling, and the compiler finds the remaining uses. The other surface partials need the same treatment: Modal, Repeater and CompositeGridEdit in the edit switch, RowEdit in the view check, FullGrid in the grid save and rebind paths, admin in the wizard checks, and Module.Surface on notes. A switch that lists two former aliases would have been a duplicate case anyway. A test should pin down four things. A Form-type grid option still opens the child modal. A Staff user on SHOU-1 gets the full buttons and no designer. A user below Staff gets the single-item buttons. An Admin gets the designer lists.